The phone test harness can log in, but it cannot get the phone ready for a sale or check what reached the ERP server. Sale tests need both: start with the local item and customer caches filled from the server, and afterwards assert on the invoices the server actually holds. That is how printing, saving and offline sending get verified end to end.

Today the harness class has a Login method that types admin and admin123 and taps loginBtn1, then expects the TasksPage. Nothing fills the item and customer caches, so a sale test can't find items by code, name or category, or pick a customer. The app does this from Settings through its two reload buttons. A small helper can log in, tap Settings, tap btnCommand1 and btnCommand2, then go back. That drives the real UI rather than seeding the caches behind the app's back.

To check the server I'll use the client library's own SLSAPI against Erp.BaseUrl, logging in as admin. A fresh api per call keeps state isolated. The reads are async, and blocking on them directly could deadlock the phone's main-thread context, so I'll wrap them in Task.Run and take Result. Tests should pin down the saved invoice's rows, quantities, net and number. They should also show the server stays empty for a refused save, or while the phone is offline.